During daylight saving time, date filters write their bounds with the zone's standard offset instead of the offset actually in force at the moment. Bounds end up an hour off in summer. Every date filter should carry the zone's real current offset, summer time included.

In this file, the code takes `localZone.GetUtcOffset(dtDefault)` and then checks `IsDaylightSavingTime`. If it is summer time, it subtracts the `Delta` from `GetDaylightChanges(dtDefault.Year)`. The comment there says the goal is to return the standard-time offset even during daylight time. But `GetUtcOffset` already includes the daylight delta. So the subtraction turns a correct summer offset into the standard one, and the bound string comes out an hour wrong for the actual moment. The fix is to keep `GetUtcOffset` as is and drop the daylight adjustment and its comment. The colon-trimming of `TimeSpan.ToString` afterwards stays as it is.

The same subtraction also exists in the common SQL data access offset code, so it needs the same fix. Otherwise the two paths would disagree. Tests should compare each formatter's offset against `DateTimeOffset.Now.ToString("zzz")`. On a machine currently in summer time, that comparison would fail under the old code.